When more than one rock is in the scene, rocks fall out of step with the time of day and can show the wrong day or night sprite. Respawned rocks also sometimes keep their previous look instead of picking a fresh one. Every rock should match the current stage and pick a real rock type.

Today `stageOfDay` is static, so every `Rocks` reads and advances one shared counter. Each instance compares it against its own `preStageOfDay`, so a second rock probably pushes the shared value on a second time, and the rocks drift off the stage. I make the counter a per-instance field, since `preStageOfDay` is already per instance. Anything that reads or writes `Rocks.stageOfDay` as a static still needs a look and must move to an instance. The static `instance` field stays as it is, but I should check it doesn't hide the same problem.

On respawn, `Random.Range(0, 4)` can return 3. `electSprite` has no case for 3, so the old sprite stays. Since the upper bound is exclusive, `Range(0, 3)` gives exactly the three rock types. A test should clone a rock and check that both the original and the clone show `rock1D` when day comes.